The Studio project does not build because its font helper wrappers call a font helper through a namespace the project does not have and import a Forms namespace that no longer resolves. Forms and menus should keep getting the application's UI font once the project compiles again.

Right now `SetFont(Form)` and `SetMenuFont(Control)` forward to `Belverel.DataSync.UI.WinForms.UIFontHelper`. That namespace does not resolve in this build, and neither does the `Belverel.DataSync.Studio.Forms` using at the top of the file. The helper is reachable as `Belverel.DataSync.UIFontHelper`, so I point both wrappers there and drop the dead using. Several other Studio files have similar stale usings and need the same cleanup to get a clean compile.

I am not adding a separate `SetMenuFont` to the helper. I route `SetMenuFont` to `UIFontHelper.SetFont(control)` instead. I still need to check that `SetFont` accepts a plain `Control` and not only a `Form`. Menus may then get the general UI font rather than a menu-specific one, and that needs a quick visual check on toolbars and menus.

A test should pin down two things. Calling `SetFont` on a form changes its font. Calling `SetMenuFont` on a menu or toolstrip control applies the same font without throwing.